Each action screen reaches its localized strings through a differently named resource class, such as TransferNewArticlesResources, CollectDocumentArticlesResources, TakeArticlesResources or Resources2. That makes the code noisy, inconsistent and awkward to copy between actions. All actions should use one short, uniform name for their own strings. The messages users see must stay exactly the same.

In the transfer-new-articles action, three places read resource strings through TransferNewArticlesResources. The first is the warning question built with Tools.Arguments for an article that already exists in the job. The second is the exception thrown when every collected row has been excluded. The third is the success toast in ProcessLongSaveSuccess. Other actions follow the same pattern, each with its own class name. I want every action to refer to its local strings as R. The logic, the callbacks and the first-row guard around ProcessLongSave stay as they are. Only the qualifier on each resource member changes.

I'm not changing the member names or moving strings into a shared class. Each action keeps its own resource set, so R has to resolve to that action's resources. That probably means a using alias or a renamed generated class per namespace. I need to check which one the project supports so that R doesn't point at a different action's strings or at the Android Resource class. Shared strings like Texts.save and Texts.notes stay untouched. There's no behaviour to unit test. The real check is that the build succeeds and each R member resolves to the same localized text as before, in every language.